The well-depth code in the 2D diffuser builder has grown redundant noise, such as casts that do nothing. This sits alongside similar tidy-up in the 1D builder's form code. The formulas should read cleanly and directly. Depths must stay numerically identical for every formula (Cox&D'Antonio, Feldman and the plain case) and for both phase settings, so that existing designs are not affected.

Right now the in-phase branches of the well-depth calculation compute (int)Prime minus p1[x, y], then scale by SpeedOfSound / DesignFrequency / 2.0 and by Prime or Prime - 1, times 100. The non-in-phase branch already uses p1[x, y] directly with Prime in the divisor and no cast. Prime is probably an integer already, so the (int) cast changes nothing and only makes the in-phase formulas look different from their counterparts. I want to drop it in the plain in-phase case and in both the Cox&D'Antonio and Feldman branches, so all three read the same way. This matches the 1D form clean-up, which drops redundant decimal casts and temporaries.

Dropping the cast is only behaviour-neutral if Prime really is an integral type. Before touching it I'll check its declaration and the element type of p1. If Prime were a floating value, the cast would have truncated it, and removing it would shift the depths. A test should compare WellDepths before and after for a few primes across each formula and both phase settings, and expect the values to be exactly equal.